In the fallback path of UISoundMgr that builds a manager when none has woken, the local GameObject is named `os`. That name is misleading in C# and is unlike the usual `go` convention. It should be renamed so the code reads clearly, with no change in behaviour.

When `instance` is null, which happens when a scene is run on its own, the accessor builds a new GameObject called "UISoundMgr". It adds a UISoundMgr component to it, stores that component in `instance`, and gives it two AudioSources, `uiBGM` and `uiClick`. The local holding the GameObject is called `os`. That name is unclear and easily read as an operating-system reference. Renaming it to `go` matches the common Unity habit for a GameObject variable.

This is a purely local rename, so I only touch the four uses inside the if-block. The GameObject name string, the component types and the assignments all stay exactly as they are. No other code can see the variable, so nothing outside the block needs to change. Behaviour is identical, so no new test is needed. If there is a check that the fallback creates one UISoundMgr object with two AudioSources, it should still pass unchanged.